The wardrobe configurator code is full of misspelled and unclear names. Examples are `cWardrobess`, `cWardorobes`, `AttachLigting` and `ClearMissingSKULift`. There are also vague names like `iu`, `tmpProducts1`, `product2Str` and `efString`. In one place a variable called `cWardrobes` actually holds corner wardrobe lofts. Throwaway names like these make the code hard to read and search, and the loft one is actively misleading. I want the names in the product, lighting and behaviour classes cleaned up so they say what they hold. Runtime behaviour, prices, messages and placement must stay exactly the same.

In ProductManager, two placement-check methods each fetch the corner wardrobes into an array named `cWardrobess`, with a doubled s. They then test whether it is non-empty and which corner `cWardrobess[0].CWPosition` is in. That decides whether to refuse a U-shaped layout or a second box loft. Further down, the method that assembles bundle parts fetches the same family into `cWardorobes`. Nearby, a sort routine fetches `ProductFamily.CornerWardrobeLoft` into a variable called `cWardrobes`. That last one is the worst of the set, because anyone skimming the code would assume it holds wardrobes, not lofts. After a product is added, both add paths call `LightingManager.Instance.AttachLigting`. A context-menu method, `ClearMissingSKULift`, actually clears `m_MissingSKUList`.

None of this is a functional bug. Each name is spelled the same way everywhere it is used in its scope, so the code compiles and behaves correctly. The problem is maintainability: grep for "Wardrobe" misses some of these, the method names don't match what they do, and the loft array is easy to mix up with the wardrobe array.

My plan is to rename, nothing more. `cWardrobess` and `cWardorobes` become `cWardrobes`. The loft array becomes `cWardrobeLofts` so the name shows the family. `AttachLigting` becomes `AttachLighting`, and `ClearMissingSKULift` becomes `ClearMissingSKUList`. I won't extract the duplicated left/right wall check into a helper, even though the two methods clearly repeat it. Doing that would turn a safe rename into a refactor whose logic needs review. Keeping every condition, message string and `return` exactly as it is keeps the change easy to verify.

The rename of `AttachLighting` has to happen in LightingManager at the same time, since that is where the method is declared. Other callers may exist outside the sites I know of, so I'll search the whole project for the old name. `ClearMissingSKUList` is exposed through `[ContextMenu("Clear missing SKU List")]`. The menu label is keyed by that attribute string, not the method name, so it keeps working. I should still check that nothing invokes the method by name through reflection or SendMessage. The same cleanup carries into other classes. In ProductBehaviour, the protected `iu` field becomes `m_ShadowWidthPerMm`, and the local `m_WallShadowYScale` loses its misleading member prefix. BookshelfBehaviour reads the protected field, so it needs updating too. Other subclasses might as well, which is worth a project-wide search. ProductArranger, HangingLoftBehaviour, CornerWardrobeBehaviour and KidsWardrobeBehaviour get clearer local names.

There are a few edge cases. Renaming the loft array to `cWardrobeLofts` is also what frees the name `cWardrobes` for the later block, because those two sit in the same method and would otherwise clash. In the method that builds bundle parts, the single-item local `cWardrobe` stays as it is and doesn't clash with the array name. Protected fields can be serialized or overridden elsewhere. `iu` is a protected float with an initializer, so Unity probably doesn't serialize it, but I'll confirm no scene or prefab data depends on the field name.

As for testing, the compiler catches most of this. Beyond that, a test should show that behaviour is unchanged. Adding a section on the left wall must still be blocked when there is a right-corner wardrobe. Adding a box loft to a second wall without a corner wardrobe must still show "Can't add box lofts on both the walls." The sort must still put corner wardrobe lofts at the front for non-front placements. Shadow scales should come out the same for a few widths and depths. The context menu should still empty the missing SKU list.